The Android plugin setup code in the vibration initialization is hard to follow. Generic names like jc and jcUtils, and a throwaway local that only gets copied into androidUtils, hide what each Java class handle is for. The code should read clearly without changing its behaviour.

Right now the init block opens the UnityPlayer class under the name jc and pulls currentActivity from it. It then creates the VibratorUtils class into a local jcUtils, assigns that to the androidUtils field, and calls the static Init on jcUtils with the activity. The local adds nothing, because the field and the local refer to the same object. The name jc doesn't say which class it holds. I'll rename jc to unityPlayer, construct VibratorUtils straight into androidUtils, and call Init on the field. The SoundUtils side gets the same kind of cleanup, where playerClass1 becomes audioFinder.

Behaviour must stay the same. androidUtils still isn't inside a using block, so it outlives this scope, which is probably intended since later vibrate calls likely use it. The try around the block stays. I'm adding no new test. A device check that vibration still works after init is enough.